VisualData and its subclasses (VisualInput, VisualOutput, VisualVariable) do not line up with how the Il2Cpp interop layer wraps these objects. They cannot be built around an existing native pointer. Their ID, parent ID, DataID and Function members treat native fields and casts as if they were plain managed ones. The types need to work against the native runtime.

Today VisualData has no constructor that takes an IntPtr, so the interop layer cannot wrap an existing native instance, and neither can VisualInput, VisualOutput or VisualVariable. I add a pointer constructor to VisualData and forward it from each subclass. In the Id setter and in the serialize path, the code assigns straight to m_id and m_parentID. Those fields are wrappers whose payload lives in m_value. Another file gains a setter for that value, so I write through m_id.m_value and m_parentID.m_value instead of replacing the wrapper.

DataID is currently built from ID and DataName, using the function's ID and the Guid as a string. I build it from its real fields instead: m_function set to Function, and the ComponentID backing field set to Id. Function uses a managed "as" cast, which probably does not see the native type of an interop object. TryCast<VisualFunction> with a null-conditional keeps the existing behaviour of returning null when the parent is missing or is not a function. A test should check that Id round-trips through m_value, and that Function is null for a non-function parent.